When a customer has only some walk test groups stored, reading them back packs them into the first free slots of facp.walktestData. With groups 5 and 7 stored, group 7 lands in slot 1 instead of slot 2, so the panel shows walk test data under the wrong group. Each stored group should come back in the slot that matches its own upload type.

Today GetWalktestDataFromDB runs its query for the walk test rows and writes each row into facp.walktestData[index], where index starts at zero and goes up by one per row. The rows come back sorted by upload type, so slots only line up with groups when none is missing. A gap shifts every later group down by one, which is exactly the 5-and-7 case. The upload type ID already sits on each row in lngUploadedTypeID. For walk test it runs from 5 to 8, so subtracting 5 gives the intended slot from 0 to 3. I'll parse that column and use it as the index instead of the counter. I'm not reworking the query or its order, since the slot no longer depends on row order. index can keep counting, but it no longer decides the slot. The doc comment on the method needs rewriting to describe slot-by-type. The inline note about array size also changes: walktestData must hold all four groups, not just as many as were returned. If the array is too small, the write still throws and the method returns -1.

The history reader has the same counter-based indexing (intEvent) for types 1 to 4. I'm fixing it the same way, with type minus 1. A test there should store only group 3 and check that it reads back into historyData[2], not historyData[0]. A matching walk test test, storing only a later group and checking its slot, would probably be worth adding too.